In ItemDestroy, the loop that clears an equipped item when it is destroyed uses a one-letter loop variable, `q`, for each equip slot. It should be renamed so it says what it holds. Other single-letter and misspelled names elsewhere in the inventory and player code are getting the same treatment. The goal is readability only: behaviour must not change.

When `troller.equipItemSelected` is set, the handler walks `troller.equipSlots`. It looks for the slot whose `EquipController` item has the same `itemId` as `troller.dragItem`. On that slot it sets the sprite to `inactiveslot` and the colour to `inactive_color`, hides `itemImage`, and gives the slot a fresh `Item` that keeps the dragged item's `itemType`. Then it clears `dragItem` and breaks. The name `q` says nothing about any of this. The same `q` pattern appears in the `EquipController` loop over `troller.equipSlots`, so I'll rename both to `equipSlot` and keep them consistent.

This is a rename of a local variable only, with every use inside the loop body. The match condition, the order of assignments, the `itemType` carry-over and the `break` all stay exactly as they are. I'm not caching `GetComponent` results or restructuring the loop here. That would mix a behaviour-adjacent change into a pure readability pass.

No test change is needed beyond checking that it compiles. Destroying an equipped item should still empty exactly one matching slot, and that slot should still keep its type.